When a notary is chosen on a transfer record, two values come out wrong. If the transfer's notary description (A1396STras) is blank, it gets filled from the notary data, but the first part, which comes from A2306Notar, is empty or belongs to the previously selected notary. The calculated domain transfer tax is also never stored: A1402STras keeps whatever value it had before. Both values should reflect the selected notary and the current calculation, because users rely on them when reviewing and saving the transfer.

In this block the code reads A1436Notar through cursor T008216 and closes it. Right after that it fills a blank A1396STras with A2306Notar, a comma, and A1436Notar. But A2306Notar is only read later, from T008217, just before pr_default.close(15). So the text is built from a stale A2306Notar. The fix is to keep the same blank check and the same text, and run it after close(15), once both pieces are loaded. I keep the rule that a non-blank A1396STras is left alone. I check that nothing between the two cursors, such as GXANOTARIOID_html8297 or cursor T008212, depends on A1396STras already being set.

The tax call has its temporaries crossed. GXt_decimal8 is loaded with A1402STras and passed as the fourth argument. The output goes into GXt_decimal11, which is zeroed first. Then A1402STras is set from GXt_decimal8. So the calculated result goes into GXt_decimal11 and is lost, and A1402STras ends up with its old value. I swap the two, so GXt_decimal11 (zero) goes in and the output lands in GXt_decimal8, which A1402STras then takes. That matches the other GXt_ calls here, where the output temporary is the one copied back. This changes the fourth argument from the old A1402STras to zero. I still need to check in rcalculaimpuestotrasladodominio that it does not read that argument as a real input. GXt_decimal11 is set again to A1404STras right after, so reusing it is fine.

Tests should cover three cases. With a blank A1396STras, picking a notary should give a description that starts with that notary's trimmed A2306Notar. With A1396STras already set, it should stay as it is. And A1402STras should equal the value the tax routine returns for the given A1400STras, A42CveFteM and A4236STras, not its previous value.